Several UI scripts wrap `GetComponent<T>()` results in casts that do nothing, such as `as UIScrollView` or `(CVGetSuccessUI)`. This adds clutter and hides what the code actually does. Remove these casts across the codebase, with no change in behaviour.

In RankingUI, ResetWorldTable and ResetAllianceTable take the parent's `GetComponent<UIScrollView>()`, wrap it in parentheses with `as UIScrollView`, and then call ResetPosition. The generic `GetComponent<T>` already returns T, so the `as` cast does nothing and only adds noise. The same pattern shows up elsewhere: `as UIWrapContent`, `as AirEffect`, `(CVGetSuccessUI)`, `(Material)` on `.material`, `(UILabel)` on `GetComponent<UILabel>()`, and `(GameObject)` on `.gameObject`.

I'll drop only the redundant cast and keep every call. A null result still ends in a NullReferenceException at ResetPosition, as it does today, because `as` on a null is still null. I'll keep the casts that really convert, such as `(Vector3)` on drawingDimensions and the `as GameObject` after LoadPrefab, which probably returns a base Object. Behaviour should stay identical, so a clean compile plus a quick check that the ranking tables still reposition and reset their scroll view is enough.